The resource tax concentrate sales volume test opens form 7557 without first setting up the code table that maps tax-relief properties to relief ranges. Its outcome therefore depends on whatever that table happens to hold. The test should seed the data it needs so it runs reliably.

The test ResourceTaxConcentrateSalesVolumeAddsTheConvertedOreAndWantsNoNegativeVolume opens the plugin form 7557 for July 2020 and fills a concentrate grid row with a zspmDm and a pjxkb. It then checks the converted-ore and non-negative volume rules. The form probably reads the CS_GY_SSJMXZJMFDEDSLGX code table when it loads or recalculates. In the test environment nothing fills that table, so the relief-range lookup is empty or left over from another test. That makes the test fragile.

I want to seed the table inside the test with CodeTables.Create, using columns SSJMXZ_DM and JMFD and one row, 0006049901 with 0.5. Doing this before PluginForms.Open means the form sees the data when it first reads it. Keeping it local to the test is better than relying on shared fixtures. I still need to check whether other tests in the file need the same table and whether CodeTables cleans up between tests.